The engine test classes each carry their own copy of the same small helpers: looking up a script on a named scene object, reading the control centre's state, clearing stored profiles, resetting to a "new process", and, in the chain tests, collecting the texts that `look` lists under an object. The copies are drifting apart, and every new test class has to paste them in again. I want one shared set of these helpers that all the tests use. The chain tests should then assert exactly what they assert today, with no private duplicates left in them.

The chain tests have two private helpers that the other test classes also need. `Find<T>` does `GameObject.Find(name).GetComponent(typeof(T))` and casts the result. `Texts` takes a `look` dump and the name of an object. It starts at the first place that name occurs, walks the lines, and collects everything after "  text: " with any trailing '\r' trimmed. It stops at the first line that is not indented, but only once it has already collected at least one text. The profile job tests and the statistics tests hold their own identical `Find`. They also have a `State()` wrapper, the profile folder path, and a loop that deletes "*.profile" files. The profile job tests also have a reflection-based `NewProcess`. None of this is specific to any one class, so it belongs next to `Start` and `Play` in the shared `GameRun` runner, which every test already uses.

I plan to move `Find<T>`, `State`, `Texts`, `ProfileFolder`, `DeleteProfiles` and `NewProcess` into `GameRun` as public static members. In this file, every call becomes `GameRun.Find<...>` or `GameRun.Texts`, and both private helpers go away. The one I keep here is the small helper that returns "wait 0.3", and `Sorted`, because only the chain tests need those. I could instead have created a common base class for the test classes. But the tests already talk to `GameRun` statically, and the helpers hold no per-test state, so a static runner is the simpler home for them. The `System.Reflection` import moves with `NewProcess` into `GameRun`.

`Texts` is the one helper whose behaviour I want to tighten while moving it. The old loop only breaks on an unindented line after it has found a text. If the named object had no texts of its own, it would carry on past that object's block and collect the texts of the next object, which gives a misleading result. The shared version treats the line with the name as a header. It starts from the line after it and reads only the indented lines that follow, stopping at the first unindented one. So it returns exactly the texts under that top-level object, or an empty list. That is why the doc comment now says it expects a top object written as "NAME:". For "ResultScreenRoot:" in the final-results check, the result should be the same as before, because the header line is not indented and the results texts sit right under it. I should confirm that the dump really lists those texts in a contiguous indented block. Any other caller that relies on texts from a later object would now get fewer entries and would need a look.

`IndexOf` returning -1 still makes `Substring` throw, exactly as the old helper did. That is acceptable in a test, since a missing object is a failure anyway. `Find` still throws a null reference if the object is absent, which is no change from before.

The other test classes switch to the shared members. Their disposal calls `GameRun.DeleteProfiles()`, and the profile job tests also call `GameRun.NewProcess()`. Paths are built from `GameRun.ProfileFolder`. Their private fields and helpers are removed. `GameRun` needs `System.Collections.Generic` for the list that `Texts` returns.

No new behaviour needs its own test. The existing suites pin it down: the four-game chain's final-results assertion compares the full ordered list of title and score texts, so a change in how `Texts` bounds that object's block would show up there. The daily-test and quit-menu tests exercise `Find` on several components. A useful extra check would feed `Texts` an object with no texts followed by one that has texts, and expect an empty list.